Two message parsers decode fields from the wrong byte positions. The response decoder fills the delayed-response queue limit, master mode and retry count all from the same byte, so two of them are always wrong. The embedded request decoder copies its data starting one byte early, so the count byte leaks in and the last byte is lost. It also rejects nothing when the request is one byte short, and leaves the embedded address unset for short-address requests. Each field should come from its own byte.

In the response handler, after the device count is built from bytes 3 and 4 (byte order swapped through `barr`), `m_MaxDelayedResponsQueues`, `m_MasterMode` and `m_RetryCount` all read `DataResponse[6]`. That is plainly a copy-paste slip. The fields follow one another, so I take them from bytes 5, 6 and 7 in turn. I leave master mode on byte 6 as it is.

In the request handler, the long-address branch fills `m_EmbeddedAddress` from bytes 4 through 8. The count of embedded bytes sits at `5 + m_EmbeddedAddress.Length`, which is index 10 for a five-byte address. The data then starts one byte later. The copy loop reads from `5 + length + i`, so its first element is the count byte itself. I change the start to `6 + length`. The length guard checks `Length < 10 + DataRequest[10]`, but the data runs through index `10 + count`, so it needs `11 +` to stop reads past the end. When the long-address branch is not taken, `m_EmbeddedAddress` is never assigned here. It is probably null or left over from an earlier request, and the `.Length` reads would break or point at the wrong byte. I add an else that sets a one-byte address from byte 4, so the count lands at byte 6 and the data at byte 7.

The short-address path gets no length guard here. I still need to check whether an earlier check covers it, or whether one is needed. Tests should feed a response with different values in bytes 5, 6 and 7 and check each field. They should also cover long- and short-address requests, checking the address and that the data holds exactly the payload. A long-address request exactly one byte short must be rejected with "Invalid Request length".